When a read reply comes back carrying only a notice and no result field, the backend should still receive that notice as an XML document, including the UTF-8 declaration, the notice id and the contract designation. Replies of this shape need to reach downstream consumers intact, not be dropped or treated as failures.

The readResponse handler forwards what it gets from the portal to the backend. A reply that has resultAnuncio set but no result field probably does not take the serialising path today, so the notice never reaches the backend as XML. I want that case to serialise the anuncioType and pass it on. I would reuse whatever serialiser the other notice paths already use rather than write a second one. That keeps the element names, such as id-anuncio and designacao-contrato, in step with the schema. The output must begin with the XML declaration that has encoding="utf-8" and be followed directly by the anuncio root element. This needs a look, because default .NET writers can emit utf-16 when writing to a string.

The test sends a readResponse that has MessageID, RelatesTo, Action "read" and a notice with idanuncio 77 and a designation. It then waits for one backend message. It checks three things: that the message starts with the utf-8 declaration followed by the anuncio element, that it contains the id element, and that it contains the designation element. The existing test for a null reply, which writes only the failure log entry, must keep its current behaviour.